The V10Preview1 edit actions bind to the IxteMex.Api types only by plain namespace. Once this project also sees another assembly that declares the same IxteMex.Api namespaces, names like the editor stubs, common data and exceptions become ambiguous. The actions need to resolve to the V10Preview1 API assembly unambiguously so the build keeps working.

This action file imports IxteMex.Api.Data.Common, Data.Organization, Editors, Editors.Stubs and Exceptions by plain name. It also lives in IxteMex.Api.V10Preview1.Editors.Actions, so it picks up the outer IxteMex.Api namespace implicitly. If the V10Preview1 API assembly is referenced under an extern alias, for example so it can sit next to another version with the same namespaces, those imports and the implicit lookups can't tell which assembly is meant. I'll declare extern alias IxteMexApiV10Preview1 at the top and qualify each of those usings with it. The implicit parent-namespace resolution is harder. Rather than fully qualifying every bare type in the body, I'll add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, which keeps the class body untouched.

The IBaseOrderEntity alias stays as it is; it points at Brarovo code. The sibling action files need the same treatment, including the fully qualified names in generated ones. The project reference also needs the alias set, which I still have to check. Usings that aren't in this API assembly, probably IxteMex.Api.Extensions, stay unaliased. The test here is simply that the project compiles with both assemblies referenced.